The game never posts a player's distance travelled to the leaderboard on its own. The only leaderboard test gets around this by posting made-up scores through the reporter directly, so it does not show that real play reaches the board. Registered players should have their distance flown posted when their game data is saved, and the galaxy map leaderboard should then rank the player who flew farther higher. That coverage belongs with the other outside-service tests, not among the ship and menu tests.

In this test file, TheLeaderboardShowsTheServersScoresHighestFirst builds the scene and registers Vega and Rigel. It calls StickyGameServicesLeaderboardScoreReporter.Post by hand with 300 and 500 under "distance", then checks the labels on the UILeaderboard. That checks the display, but nothing in the game posts a score, so the test passes no matter whether real flights are ever reported.

The post belongs in InterstellarProfileManager.SaveGameData, inside the IsRegistered branch next to WebServiceClient.SaveGameData. There it can send (long)GameData.DistanceTravelled to the "distance" board. Guest saves stay local and are never posted. Leaderboard.Post probably keeps the better score, but that still needs a look. Friends-based boards also need connections, so LoadSocialUser should get friend ids and call UpdateConnections. If fetching friends fails, login should still finish.

The end-to-end test goes in a new ServicesTests class. It flies two players for different lengths of time and quits to the map. It checks that the near player's posted score equals its DistanceTravelled, and that the far player has the higher score and the better rank. Once that exists, the hand-posted test here is redundant, so I drop it, along with the Sticky.GameServices using that only it needed. The new test cannot assert exact scores for both players, because flight distance depends on the simulation. It should compare scores and ranks rather than fixed labels.